Several of the Winbooks reader methods open the shared database connections, stream rows back to the caller and only close the connections at the very end. If a query fails, a row fails to convert, or the caller stops enumerating early, the connections are left open. The next read on the same connection then fails or behaves oddly, and the file may stay locked. Every one of these readers should close the connections it opened, whether it finishes normally, throws, or is abandoned partway through. Query text, row mapping and yielded results must stay exactly as they are.

Each of these readers follows the same pattern. It creates a command on `_connection`, sets `CommandTimeout` to 1200, opens `_connection` and often `_connection2`, runs a query, and yields mapped objects from the reader. After the reader's using block ends, it calls `_connection.Close()` and, where needed, `_connection2.Close()`. The `using` around the command disposes only the command and never the connections. So the close calls run only when control reaches the end of the method body on its own.

These are iterator methods, which is why that matters. When a consumer breaks out of a `foreach` over one of them, the enumerator is disposed and the rest of the body never runs, so the close calls are skipped. An exception has the same effect: from `ExecuteReader`, from a conversion inside the loop, or from the `GetLedger` lookup that runs on `_connection2`. The connections are fields shared by every method on the class, so one abandoned enumeration leaves the next method calling `Open()` on a connection that is already open.

I plan to place everything after `_connection.Open()` inside a try block and move the close calls into a matching finally. In an iterator, a finally block runs when the enumerator is disposed, so an early `break` closes the connections just like normal completion or an exception does. I am not wrapping the connections in `using` statements. They are long-lived fields that each method opens and closes again, and disposing them would break every later call. `Close` keeps them reusable. I start the try right after the first `Open` and before `_connection2.Open()`. That way, if the second open fails, the first connection still gets closed. `_connection2` may then be closed without ever having been opened. ADO.NET connections normally accept `Close` on a closed connection, but I should confirm that with the provider in use here.

The journal reader needs care. Its comment says both connections close once the journal table is read, before the opening journal is yielded. C# does not allow `yield return` inside a finally block. So the finally must hold only the close calls, and the yield of the opening journal has to stay after the try/finally. I need to look at the code that follows the close calls there and make sure nothing that yields ends up in the finally, and that the ordering the comment describes still holds.

Each method's query strings, parameters and mapping logic stay exactly as they are. The change covers only the open/close lifetime. I should check whether any caller depends on a connection staying open after enumeration stops. That seems unlikely, since the normal path already closes it, but it is worth a search. I will also apply the same treatment to every method that opens `_connection`, including the ones that open only one connection, so the class behaves consistently.

A test should enumerate one of these readers, break after the first item, and then assert that both `_connection` and `_connection2` report a closed state. A second test should make the reader throw partway through, for example by feeding it a bad row, and check the same thing. It should also confirm that calling a different reader afterwards opens and reads normally. A full enumeration should still produce the same items as before.